In BtnScrollView, the two pointer-over-UI helpers each collect raycast hits into a local named just `list`. The name says nothing about what the collection holds, so the methods are harder to read. The hit collection should have a name that says it holds raycast results, with no change in behaviour.

Both static helpers build a PointerEventData from Input.mousePosition and call EventSystem.current.RaycastAll into a fresh List<RaycastResult> called `list`. The first method returns whether that list has any entries. IsPointerInGameObject copies each entry's gameObject into tempList and then checks whether needClickObj is among them. The name `list` only restates the type. In the second method it also sits awkwardly next to tempList, so it is unclear at a glance which collection holds the hits and which holds the derived objects.

I'll rename the local to `results` in both methods and update every use: the RaycastAll argument, the Count checks, the loop bound and the indexer. The change touches only method-local names. The public signatures, return values and the comparison logic all stay as they are, so callers are probably unaffected and nothing else needs editing. I'm not restructuring tempList or the Contains check here, because that would change more than naming. An existing behaviour test, if there is one, should pass unchanged.